Library state gets two things wrong. When folders are moved as a swap, where each destination is another move's source, ratings, open flags and saved orders end up on the wrong folder or are lost. The parent's listing can also be renamed twice. Separately, if writing the state file fails, the pending edits are treated as saved and disappear. Both should keep the user's data.

Today `Moved` walks `_ratings`, `_open` and `_order` one entry at a time. It removes the old key and writes the new one in the same step. In a swap of b and c, b's rating overwrites c's, and then the loop reaches c, removes it and writes c's old rating to b. So one of the originals is lost. I will first collect every entry whose key `Into` maps somewhere, then remove all of them, then write them under their new keys. That order is what makes swaps and chains work. The parent-listing rename has the same flaw: after b becomes c, the next pair sees "c" and turns it back into "b". I will copy the listings beforehand and match old names against the copy, while still writing into the live lists.

In `Save`, `Take(Merge(disk))` runs before the JSON is written. If the write throws, the merged state has already become the new base, so the edit looks applied and is never retried. Only the merge should happen first. `Take` should run once the write succeeds. The tests should cover a swap of b and c, checking ratings, open flags, both orders and the top-level order. They should also make the state file path a directory, so the first Save fails, then remove it and check that a second Save persists the rating.